When the data sync engine commits pages of a table and the commit service throws, the failure is swallowed. The table's completion callback still reports success with an empty error object. A caller registered through RegisterSyncCompletedEvent therefore cannot tell that any page of a table failed to commit. The table should be reported as failed when one or more of its page commits throws, and the error details from those pages should be passed along, so callers can react to a broken sync instead of assuming it worked.

Today the producer side splits each requested table into pages. It queues one CCommitDataObject per page with CompleteState Transfers, and in its finally block it calls _SetTransfersCompleted, which queues a marker with null Data and CompleteState Completed. The publisher loop dequeues entries. For a Completed marker it calls OnAsyncCallPublishCompleted(true, AErrorObj) unconditionally. For a page it calls CommitPartitionData. That method catches any exception from ExecCommit and hands it to ErrorTransact with a local ErrorObj, and nothing propagates out of it. So the completion report has no link to what happened to the table's pages, and a failing commit service still yields a success callback.

The root cause is that no state is shared between a table's pages and its completion marker. The pages and the marker are separate queue entries, processed one by one on the publisher thread. I need a carrier that both the pages and the marker can reach. The simplest carrier is an error object created once per table on the producer side. Its reference goes onto every page entry of that table and onto the Completed marker. I'll add an IErrorMsg field to CCommitDataObject and create a CErrorMsg right after TotalPage is computed. Creating it there means the finally block can still pass it to _SetTransfersCompleted.

One alternative is to have CommitPartitionData return a bool and keep a "current table failed" flag in the publisher loop. That relies on queue ordering and on the publisher knowing table boundaries. It also carries no error detail to the callback. Another alternative is to reuse the publisher's AErrorObj, but that one object would collect errors across all tables. A failure in one table would then leak into later tables' reports. A per-table object avoids both problems. Since the marker is queued after every page of its table, the pages have been committed by the time the marker is processed, as long as the queue stays FIFO on a single consumer.

In CommitPartitionData I'll keep the existing ErrorTransact call so current logging or handling doesn't change. I'll also record the exception on the table's error object via ErrorManager.SetDynamicErrorMsgEntity with "Error_SysException", the exception message and the exception itself. At the Completed marker, the callback receives CommitDataObj.ErrorObj.IsOK and the object itself. A table with no failed pages then reports true with an empty error. I'm assuming a fresh CErrorMsg reports IsOK as true; that probably holds but is worth confirming. When TotalPage is zero the loop is skipped and the marker still carries the fresh object, so it reports success, which matches today.

Edge cases need some care. If building a page throws before it is queued, the finally still sends the marker. That marker carries the table object, which holds only commit errors, so producer-side exceptions are still not reflected; I'll leave that as it is. _SetTransfersCompleted gains a parameter. I should check whether it has other callers, because any that exist would need an error object too, or the marker would have a null ErrorObj and the IsOK access would fail. The doc comment on CommitPartitionData should say the errors are also kept for the table's completion.

For the test, I'll subclass the existing sync services so that ExecCommit always throws. I'll register a completion callback, start the engine on a single table row, and wait for the callback. The test should assert that the reported flag is false, which is exactly the behaviour that currently says true. The existing success test should keep passing, which shows that tables with no errors are still reported as OK.